When a grid has balance info configured but one of the balance columns it refers to is missing from the column set, building the display fails instead of carrying on. The check for whether either balance column is visible should tolerate a missing column and simply treat it as not visible.

Right now the condition inside the Functions.NoText(cl.StringParametr3) branch indexes Cr.Cols directly with Cr.BalanceInfo.Value.Value2 and Value3 and reads .Visible. If either key isn't in Cr.Cols, that indexer probably throws or returns nothing, so the whole pass breaks even though only the balance-statement logic cares. A configuration where only one of the two balance columns is defined, or where one was dropped from the layout, should just mean that column doesn't count.

I'll guard each side with Cr.Cols.KeyExists before indexing. A missing key then counts as not visible, and the existing || keeps the result true if the other column exists and is visible. Wrapping the whole check in a try/catch would hide unrelated errors, so a per-key guard is tighter. The Cr.BalanceInfo != null and Col.Visible checks stay as they are. A test should cover three cases. First, both keys are missing, and the branch is skipped without an exception. Second, only Value3 exists and is visible, and the branch is entered. Third, both exist but are hidden, and the branch is skipped. Other places that index Cr.Cols with BalanceInfo keys probably need the same look.